The Target Project Layout property in the designer's property grid is registered as a plain string, even though it holds a layout enum value and uses the enum editor. As a result, the grid does not treat it as a proper enum choice. It should be typed as the layout options enum so that editing, comparing with the default, and persisting work correctly.

Here `newComponent.AddProperty` declares "TargetProjectLayout" with `typeof(string)`. It still passes `targetProjectLayoutOptions` as the default value, `layoutOptions` as the type's declared layout, and `GalreTo.Runtime.Design.EnumEditor` as the editor. So the editor expects an enum, but the property descriptor advertises a string. The declared type is probably what drives type conversion and default comparison in the grid, so the mismatch is the likely cause of the editor misbehaving. The fix is to declare `typeof(TargetProjectLayoutOptions)`. The other option would be to drop the enum editor and keep a string, but that loses the typed choices and the meaning of the default.

The other registration site, `type.AddProperty`, has the same string declaration and needs the same change to `GalreTo.Model.Design.TargetProjectLayoutOptions`, so the two stay consistent. I still need to check whether `targetProjectLayoutOptions` and `layoutOptions` are already enum values rather than strings, and whether the saved form still round-trips. A test should confirm that the property's reported type is the enum, that the enum editor offers its values, and that a layout differing from the default is shown as changed.